Rebuilding ceilings breaks for a room that has no stored outline while other rooms in the same document already have one. This happens, for example, when a room's stored value has been deleted. Such a room should simply be treated as never built. The old ceiling should be replaced by a new one that follows the room's current boundary, and the outline should be written back. Today the storage setup for that room goes wrong, so the room is not rebuilt. This matters because a single room without data should not block updating its ceiling.

Two places set up the "CeilingStorage" schema for a room. The first is the catch block that runs when reading the stored CeilingInfo fails. The second is the write path after the new contour signature has been built, guarded by CheckStorageExists(roo, schemaGuid). Both create a SchemaBuilder with the fixed schemaGuid every time and call Finish. The comment on the write path says the check is false only while the schema is not registered. That is not the whole story. The check is also false when the schema is registered but this particular room holds no entity of it.

In that second case the schema already exists in the session, so building it again from the same GUID is probably rejected by Revit. That failure is the cause. The room never gets past storage setup, so its ceiling is not replaced and no outline is written. The catch branch has the same flaw. A room can land there because it has no entity while the schema itself is registered, and rebuilding the schema there can throw as well.

I don't want to rework CheckStorageExists to tell the two reasons apart. The simpler fix is to ask Revit first. Schema.Lookup with the GUID returns the registered schema or null. I build only on null. On the write path the looked-up or newly finished schema goes into the existing schema_cre variable, and the Entity is created from that, so the rest of the write stays unchanged. In the catch branch the built schema is not used afterwards, so I only wrap the builder in the same null check. The "12345" placeholder still ensures a room without a stored value is rebuilt. I'll also correct the comment on the write path so it names both reasons the check can be false.

Edge cases: in the very first run nothing is registered, so the schema is still built exactly once, and the other path then finds it registered. A room whose entity was removed now reuses the registered schema. The test should create ceilings for a flat so the schema is registered and every room has an entity. It then deletes the Office's entity and moves the Office boundary to 4500 by 3000. After rebuilding, the old Office ceiling object should be invalid, and the new ceiling's bounding box should reach 4500 mm in X.